The position-setting form still takes its actuator-shape IDs, its "on" flag and its rotation-unit value from an older set of shared enums. The sibling form code and the library helpers already use the library constants for the same values. Having two sources for one set of IDs invites silent mismatches, for example a gripper or rotary shape being classified differently in different places. This form should use the same definitions as the rest of the UI. Its behaviour must not change: unknown shapes still fall back to the slider layout, rotary still switches to degrees, and the "Add" tab still appears as before.

Today the form turns the actuator shape ID into a control-name suffix ("Slider", "Rod", "Table", "Arm", "Grip", "Rotary") with a switch over (int)Common.ENUM.SHAPEACT values. Before the switch, it replaces SHAPEACT.ERROR with SLIDER. For rotary it sets m_iUnit to UnitsOfRotation.Degree, and when it builds the trailing "Add" tab it passes (int)Common.Flag.ON to initTabPage. The layout-sizing code that works with these forms now compares m_iShapeAct against libUI.Const.ShapeAct. The library lookups are also moving off the older DBFunc.GenericTable naming. This form is the part that still reads the old enums, so I want it on libUI.Const as well.

I am switching the case labels to libUI.Const.ShapeAct.Slider, Rod, Table, Arm, Gripper_Lever, Gripper_Slide and Rotary. Because they are case labels, those members have to be compile-time constants of type int. I will check that before I rely on it. The two gripper shapes share the "Grip" branch, so their order does not matter here. Still, I want GRIP1 to map to Gripper_Lever and GRIP2 to Gripper_Slide, the same way the sizing code pairs them, so that nobody is misled later. The const class has no error member, so I compare against -1 directly. That is the value getIdShapeAct returns when nothing matches, and I will note this in a comment. I still need to confirm that -1 really is what the lookup returns. I need to confirm it equals the old SHAPEACT.ERROR, too.

For the rotary unit, libUI.Const.TypeMove.TypeModeRotation is a string, so I parse it into m_iUnit. I also have to confirm that the parsed number equals the old Degree value. If it does not, every downstream unit conversion for rotary actuators would shift. In the same way, OnOff.ON has to carry the same value as Flag.ON and match the int parameter of initTabPage. Both tab-creation paths need the change: the one in the add handler and the one that runs when m_drmPositionData_tmp.Length is 63. I could redefine a set of local SHAPE_* constants in this form instead. That would just bring back the duplication I am removing.

A test should pin down a few things. Each shape ID should produce the expected m_sCtrlAddName. An ID of -1 should end up as the slider shape with the "Slider" suffix. Rotary should set m_iUnit to the degree value and leave the other shapes' units alone. The "Add" tab should be created with the on-flag in both places, including when exactly 63 positions exist.